The object tree and object list code is hard to read because several names say the wrong thing. The cached inspector panel that the root node returns as its host context is called a "menu". The loop variables for object nodes have a cryptic "un" prefix. The list view's click handler has the same name as the event it handles, unlike the other handlers. The KB size column also has a needless cast. I want these cleaned up so the code reads clearly, with no change to what users see or how the tree and list behave.

Today `ObjectTreeRootNode` keeps a static field `menu` of type `ObjectInspectorPanel`. `GetHostContext` returns it if it is set, and otherwise creates it, stores it and returns it. Nothing about it is a menu: it is the panel shown for the root node, cached once and shared. The two places that build the tree use a local `unNode` for each `ObjectNode`. One is the loop over `DataAccessor.QueryAllObjects(null)`, the other is the loop over `data[i]`. Each checks `IsUnavailable()` and `GetMetadata()`, adds the node under its `NamespaceNode`, and updates that namespace's object count and total size. The meaning of "un" is unclear, and a reader has to check the type to see it is just an object node. I rename the field to `rootPanel` and both locals to `objectNode`. Each body stays exactly as it is.

In `ObjectListPanel` the right-click handler is a private method named `MouseClick`, and it is wired with `this.listView.MouseClick += new MouseEventHandler(this.MouseClick)`. That line reads as if an event is subscribed to itself. The handlers next to it are `OnActivated`, `OnColumnClicked` and `OnKeyDown`. I rename it to `OnMouseClicked` to fit that pattern, and I update the subscription in the initialization code to match. The handler body, which acts on `MouseButtons.Right`, stays the same.

The size column computes `Decimal.Round((Decimal)n.GetMetadata().ObjectSize / (Decimal)1024, 2)`. Casting the literal is redundant. Once the left operand is `Decimal`, the integer literal converts implicitly and the division is still done in decimal. Dropping the cast leaves the rounding to two places and the string output unchanged. I keep the cast on `ObjectSize`, because that cast decides the arithmetic type.

I choose plain renames over reshaping anything. The lazy, static caching in `GetHostContext` is left as it is, because changing when or how often the panel is created would alter behavior, and this is meant to be readability only. I also leave the declare-outside-the-loop style in the first loop, where `appNode` and the node variable are declared before the `foreach`. The second loop declares its variable inside. Unifying the two would be a separate change. The `key.AppId > 268435455u` check and the namespace lookup through `tnColl[0]` also stay the same.

Everything renamed is private or local, so the edits should be limited to this file. Still, I need to search the project for any other use of `menu` or `MouseClick` on these classes: reflection, designer-generated wiring, or a partial class elsewhere. If a partial class exists, the old handler name would break the build or silently drop the subscription. I also need to replace every use of `unNode`, `menu` and the handler name inside each method, so no stale reference is left to fail compilation.

Tests should confirm that behavior is unchanged. `GetHostContext` on the root node should return the same `ObjectInspectorPanel` instance on repeated calls. Building the tree should skip unavailable objects and objects with null metadata, and the namespace counts and total sizes should match the available objects. The list's size column should show `ObjectSize` divided by 1024, rounded to two decimals. A right-click on the list view should still reach the handler and open its context menu.